In StructurePreprocessor.CreateBuffer, the array returned by ReadSkins is held in a local called "layouts". The name misleads anyone reading the method about what data goes into the physics and renderer info builders. The local should be named for what it actually holds.

CreateBuffer reads the structures and the StructureSkin array, then passes both into StructurePrePhysics.CreatePhysicsInfo and StructurePreRenderer.CreateRendererInfo. The skin array is stored in a local named "layouts". That name probably dates from an earlier concept, and it suggests a different kind of data than the StructureSkin[] it holds. Anyone tracing what feeds the physics and renderer info has to stop and check the type.

I am renaming the local to "skins" so it matches ReadSkins and the element type. The variable is scoped to this method and used only in those two calls, so nothing outside the method needs to change. Whatever names the callees give their parameters may be worth a look, but that is separate. Behaviour stays the same: the same arrays go to the same calls in the same order. No new test is needed. Existing buffer creation should produce identical physicsInfos and rendererInfos.